In the host's test scene, the battle-help panel ("Fight" button) never starts the select-tool tutorial. So the path where the tutorial lifts a copy of the player's tool and the player taps it can't be exercised. The panel should open that tutorial, and the flow should be covered by a test.

The host registers a battle-help panel with enemy heads and an OkButton wired to OnClickButton. It doesn't hook up the select-tool tutorial, although other panels in the host probably open tutorials the same way. I'll register the panel with OpensTutorial(h, "TutorialScreenBattleSelectTool"). That reuses the existing mechanism rather than faking tutorial state inside the test. With it, confirming the panel should make the game lift a clone of the tool ("sand(Clone)" under anchorClickObject) and leave the real "sand" in the organizer.

The test gives the player one sand and sets the time to 1100. It clicks Action5 and then the help panel's OkButton. It asserts the parent of each object and that isTutorial is true. Tapping the clone's toolAncher should hide the tutorial screen and show the select panel's selectBttn. It should also clear isTutorial and set the tutorial flag, so the tutorial doesn't repeat. Clicking select must then show SelectToolWeapon, proving the real tool, not the copy, got equipped. The test ends by checking that no errors were raised.